When an image or other linked element is rebased after saving, a file name containing "+" (for example "c++.png") comes out with a space in place of the plus. The rebased reference then points to a file that doesn't exist. Percent-encoded names like "a%20b.png" should still decode as they do today.

RebaseElement reads the URL from the element's path attribute and passes it through HttpUtility.UrlDecode. It then takes Path.GetFileName of the result and hands that to the overload that does the rebasing. Decoding is there so that "a%20b.png" matches the saved file "a b.png". But UrlDecode follows form-encoding rules, so every literal "+" also becomes a space. A saved file named with a plus no longer matches. In a path or file name, "+" is just a character, not an encoded space.

The least invasive fix is to protect literal plus signs before decoding by turning each "+" into "%2B". UrlDecode then turns that back into "+", and all other percent escapes decode as before. I'd rather not swap in a different decoder such as Uri.UnescapeDataString, because its handling of malformed input may differ and I'd have to check that. The attribute can return null, so the replacement needs a null-conditional call. UrlDecode of null then gives null as before. A test should check that "c++.png" stays "c++.png", "a%20b.png" becomes "a b.png", and "%2B" decodes to "+".